Samna Word files, the DOS-era forerunner of Ami Pro, are not recognised today. There is no way to tell one apart from other documents or to show its contents. We want such a file identified by its signature and a plain-text preview of its readable body. Anything that is not Samna Word should be rejected with an error rather than shown as garbage.

The test class already covers Ami Pro .sam files, but nothing handles Samna Word. I plan a static converter with two entry points. A sniff checks the leading signature bytes 1A 53 00 00 03 00 and returns false on any read failure. A preview skips the binary header and emits Windows-1252 text, keeping CR, LF and CRLF as a single newline each, dropping control bytes and cutting to maxCharacters. A full parse is out, since I have no layout for the header. Instead I treat the body as starting at the first run of four printable bytes. Short printable runs can come from header numbers; long runs probably do not. Code page 1252 has undefined slots, such as 0x81 and 0x8D, and I count those as control bytes. The encoding provider has to be registered before code page 1252 can be used.

The test should write a small file with the signature, some header bytes including a short printable fragment, CRLF line ends, and 0x02 bold markers around a word. It then checks that the preview is exactly "First line", a newline, and "Second bold word", with the markers dropped. It must also check that a .sam file and a missing path both sniff false, and that previewing the .sam file fails with a non-null error.